With a live UDP source connected, the frame on screen does not keep its own per-point values. While the next frame is being received, its reflectance, intensity, facet, second-return flags and extra fields overwrite the values of the frame currently shown, so the colours and attributes drift towards the incoming frame. Each shown frame should carry exactly the values it arrived with until the next one replaces it. This matters because anyone colouring by intensity or inspecting points in the data monitor sees values that belong to a different frame. The unused SDK helpers for that path can go as well.

Right now the receive path for a live source unpacks each SDK xyz record straight into the arrays that belong to the LidarMessage. It fills msg.extra with four values per point, msg.reflectance_POINTs with reflectance, and the intensity, is_2nd_return and facet arrays of msg.pa. When a frame closes, those same arrays are handed to PointCloud.Instance.LoadMeshFromWSWithTopic along with msg.pa. The next packets then start writing at index zero of the same arrays, because st.points restarts for the new frame.

That is the cause. The view probably keeps using those arrays after the call, for colouring or for the data monitor, so it reads whatever the gatherer has written since. A frame with three points followed by one with five gets its values replaced as soon as the first points of the second frame land, and once three of them have landed none of its values are its own.

I could make the view take copies, but I don't know every place that holds on to msg.extra or msg.pa, and the fix belongs where the sharing starts. So I will give each connected source its own staging storage in the Live state: a PointAttributes sized from msg.reflectance_POINTs.Length, plus int arrays for extra and reflectance sized like the message's arrays. These are created together with the UdpClient when the source connects, so a reconnect starts clean. The per-record unpacking writes the attribute values only into these staging arrays, while positions still go into msg.message0. When the frame closes and has points, I copy the first st.points entries of each one into the message's arrays: four per point for extra, one per point for reflectance, intensity, is_2nd_return and facet. The mesh is then loaded from the message arrays as before. The copy costs one pass over the frame, but it keeps the view's attribute arrays stable between frames without any other component needing to change how it holds them.

On edge cases: the copy lengths come from st.points, which the loop caps at SysConfig.Instance.MAXPOINTS. The staging arrays take their sizes from the message arrays, so the copy can never run past the destination. I expect MAXPOINTS and those lengths to agree, and I should confirm it. An empty frame returns early before any copying, so the shown frame stays as it was. The timestamp is still set on msg.pa and not on the staging attributes, which is right, because it belongs to the frame being shown.

While I am in the SDK region I will drop code nothing uses on this path: beltarix_lidar_get_xyzpointcloudsize, the pointer-array overload of beltarix_lidar_convert_to_xyz_pointcloud, and the beltarix_lidar_point_type enum that only the size call needed. I still need to search the rest of the project to make sure nothing else calls them. The byte-buffer conversions stay.

The live test has to show that frames keep their own values. A single-frame device can't do that, so I will feed the device two frames with different point counts and distinct intensities: three points, then five. The test steps the player until pointsNum matches each frame in turn and then asserts that the view's intensities over pointsNum equal exactly that frame's list. It also checks the first point's position against the second frame. The existing net-switch assertions stay as they are.